The battle code and its related UI and AI code are full of bare literals whose meaning is not obvious. Player slots are indexed as 0 and 1, the field grid is mapped onto the weight grid by dividing by 2, the deck size 8 is repeated in several places, and country names appear as raw strings. Readers have to guess what each number means. Changing any of these values means hunting for every copy, and missing one gives silent mismatches. These should be expressed through their named meanings so the code reads clearly and stays consistent. Behaviour must not change.

In BattleManager most of the per-player arrays are already indexed with PLAYER1 and PLAYER2, but a few spots still use raw 0 and 1. These are the _powerups and _powerupsInfo initialisation, the tutorial analytics comparing _score[0] against _score[1], and the _stat[0] and _stat[1] arguments passed to SendBattleResult. In the same call, the scores already use the named indices. This mix is confusing, and it hides the assumption that PLAYER1 is 0 and PLAYER2 is 1. I swap each of these for the named index so every per-player access reads the same way. This only preserves behaviour if those constants really are 0 and 1, which I believe they are, but I'll confirm it before relying on it.

The weights loop reads MyGame.instance.weights[i / 2, j / 2]. The 2 is the ratio between the battle field's resolution and the coarser weight grid. I'll use FIELD_SCALE there, provided it means that ratio and equals 2. If it is currently a different value, or means something else, the grid lookup shifts and this would no longer be a pure rename. Integer division must stay as it is.

Elsewhere the literal 8 is the deck setup size. It shows up in ProfileManager's available-card check, the AI's random deck loop, and GaragePanelController's padding and average cost. These all move to Deck.SETUP_SIZE. The average-cost comment still describes a fixed divisor of 8, which stays true only while SETUP_SIZE is 8. Destroyable's "ussr"/"usa"/"germany" strings become the BattleManager country constants, which must hold exactly those strings. A test should run a full battle and check that the score and stat ordering sent to SendBattleResult is unchanged, that the power-up state is read correctly per country, and that weight lookups still hit the same cells.